When an estimate has a palette (indexed-colour) PNG among its pictures, the PDF report comes out wrong. That picture does not appear properly, and neither do the pictures listed after it. This happens most clearly when the print dialog is set to more than the default pictures per page. Users attach PNG screenshots and scans all the time, so every picture in the estimate should end up in the report no matter how the PNG is encoded. The company logo uses the same loading path and should behave the same way.

The report code loads pictures with XImage.FromFile. It does this for the company logo, from myCompanyInfo.ImagePath, and for each estimate picture, from sPath, in the routine that lays out picture pages. Most likely the PDF library cannot handle 8bpp indexed PNGs through that path. The load either throws or yields an image object that breaks the drawing. Since pictures are drawn in sequence from the Images.txt list, a failure on one picture probably also loses the ones after it. That would explain why both the palette picture and the JPEG behind it go missing.

My fix is one shared helper, XImageFromFile, that both call sites use in place of XImage.FromFile. It should normalise images the library handles badly, for example by redrawing an indexed bitmap into a 32bpp copy, and hand everything else through unchanged. Putting the workaround in one helper keeps the logo and the picture pages consistent. It also avoids a try/catch that just skips the picture, which would hide the problem and still drop the image. The helper has to release the file, or any temporary copy it makes, so the estimate folder is not locked.

The test builds an estimate folder holding a.jpg, an 8bpp indexed b.png and c.jpg, plus an Images.txt that lists them with backslash paths under myPath. It then produces the report with cboPicturesPerPage set to index 1 rather than the default. To allow that, PdfOfSmallEstimate needs an optional picturesPerPage parameter that it applies to the form before calling MakePDFReport. The assertion counts "/Subtype/Image" objects in the PDF and expects exactly three, which pins down that all three pictures are embedded.